The start-up test class is meant to cover the first launch, a later launch and the tutorial (J1–J3) through the host. It also carries two rule-level checks: every language's text file, and saving and reloading options. These don't belong with the start journeys, and its header still names "the texts and options they rest on". I want the class to hold only the three start journeys, with a header that says exactly that. This is part of a wider trim of rule-level tests across the suite.

Two tests in this class go past the journeys. TextFilesHoldEveryLanguageAndKeepLinesAndColours loops over every GAME_LANGUAGE_TYPE, sets Globals.gameLanguage, reads each file and checks that "tutorial match" is not empty. It then switches back to English, checks that "BOARD UPSELL" contains TextManager.NEWLINE, and checks that an unknown id gives an empty string. Its name promises colours, but nothing asserts them. OptionsAreSavedAndLoadedBack sets SoundVolume and ShowTime, saves through Globals.savegame, flushes PlayerPrefs, starts the host a second time and reads the values back. Both change global state (the language, PlayerPrefs), and neither is a journey.

I'm removing them rather than moving them, because the same trim is happening in the neighbouring classes: the encrypted-save round trip, the language cycle, the base-26 helpers, and some screen-text assertions. Nothing suggests a new home for these two. I'll shorten the header comment to "J1 first launch, J2 later launch, J3 tutorial, through the host." I still need to check the using lines (System.IO, System.Linq, Prime31) and drop any that only the removed tests needed. I should also make sure the closing brace of the last remaining journey test stays intact. Nothing new needs pinning down. The test for this work is that the remaining start journeys still pass unchanged, including the tutorial test that checks the "tutorial touch" text, the board state and GoButtonMenu.